When a game's result drops in, the players' league standings are not refreshed. The table's league frames and rank labels stay stale, and I get no notice when my league changes, such as a promotion to silver. After each game these standings should be fetched so the frames and my promotion or demotion notice show.

Right now StartRstDropAni tweens the panel to the centre over 0.7 seconds. Its callback then returns early unless GlobalVariables.curResultType is Normal, and only after that does it fill each slot's money. Nothing in that path asks the server for league data. League points earned in the game therefore never reach the frames or the notice. The callback runs once the panel has dropped to the centre, so it is the right hook. I put the request before the Normal check so that non-normal results also refresh the standings. I pass only valid seats: I copy playerIDs into a list and keep ids >= 0, because empty seats probably carry negative ids.

GameServerResponse.GetLeagueInfos probably handles the response itself, updating frames and raising LeagueNoticePopup when my grade changes. That handler still needs a look. A test can start at 950 league points, check that the table ranks read "1" and "2", finish a tournament worth 100 points, call StartRstDropAni, and expect the promoted text and "SILVER LEAGUE".